Opening a bad or unreadable image in the region editor can crash the app. A corrupt file, or one the user lacks permission to read, should show the usual "Couldn't open" message instead. Separately, when the preview is cleared or fails, stale preview events stay on screen and should disappear.

The open-frame handler in RegionEditorViewModel catches only IOException, NotSupportedException and ArgumentException. A malformed image can raise FormatException during decoding, and a file the user can't read raises UnauthorizedAccessException. Neither is caught, so both escape past the handler instead of being shown in Message. I'm widening the exception filter to include those two types rather than catching Exception outright. That keeps real programming errors loud. The other open handlers (Build, Rolls, Vendor) get the same widening plus COMException. Here I'm adding only FormatException and UnauthorizedAccessException. Whether COMException can come out of this decode path still needs a look.

The preview refresh has two paths that reset state: the early return that clears the preview, and the error path that runs when the version still matches. Both set PreviewImage and PreviewText to null but leave PreviewEvents alone, so old events sit next to an error or an empty preview. I'll null PreviewEvents in both places. Tests should pin down that each exception type produces a Message, and that PreviewEvents is null after either the clearing path or the error path.